Callers of the combo-fill helpers disagree on argument order: some pass the query first and then display and value columns, others the reverse, a table name, or empty strings. Each combo should reliably bind its key column as value and its text column as display.

The call for New_cboStateRegion passes the inline union query first, then "StateRegion_Text", then "StateRegion_ID". Other callers put the same positions in a different order: value before display, a table name where a query is expected, or empty strings for both columns. Because every argument in these positions is a plain string, the compiler accepts all of these. That makes it likely that some combos bind the wrong column as the key, and a stored cty_region of 1 to 3 would then fail to select its entry. I am settling on one order for both FillCombo and FillMultiColumnCombo: combo, value column, display column, then the SQL or DataSet, then the two flags. Naming the arguments at each call site would also help, but fixing the signature makes every caller read the same way.

Every caller across the project has to be updated together, including the DataSet overloads. The country call in this file goes through a different FillMultiColumnCombo shape (table, expression, order clause) and still needs a look. A test should fill New_cboStateRegion and check three things: ValueMember is StateRegion_ID, DisplayMember is StateRegion_Text, and setting value 0 or 3 selects the blank row or "Spolková stav".